The Kaplan–Meier plot path calls the shared line, axis and chart helpers under names that no other plot type uses any more. The line, contour and layout plots have moved to one common set of names, so this module either breaks the build or keeps stale aliases alive for the same operations. I want the KM plot to call the same helpers by the same names as its sibling plots. Arguments and drawing order stay as they are, so rendered output does not change. The point is that one set of helper names serves every plot type.

The KM plotting routine in KMPlotHelpers builds a figure in a fixed order. It first runs a per-axis setup pass over L.Axis(0), 1, 3 and 2 through LineRenderer.DrawAxis with a zero offset. It then computes extra grid lines through AxisRangeCalculator.CalcExtraLines. After LayoutPlotArea it paints the background fill and frame with FillBoxGDI and DrawBoxGDI. It fills the interior box, which is the axis locations widened by iExtend, and then works through numbered drawing stages. Stage 5 calls AxisGeometry.DrawGridGDI for the horizontal pair of axes and stage 8 calls it for the vertical pair. Stage 0 places titles and stage 1 places axis labels, using ChartHelpers.DrawTitleItemGDI and DrawTitleItemOnBoundingAxisGDI.

The sibling plot modules now call this same family of helpers by one set of names. The axis pass is FindAxisOrigin, the extra lines are InitExtraLines, and the rectangles are FillLegendArea and DrawLegendFrame. Before that, each module had its own alias: MeasureAxisLabels, GetTwoAxesLoc, SetVEndTitles, FillArea, DrawFilledRectangle, DrawFrame. The KM module is the one still on its old vocabulary. That is probably why it no longer lines up with how the helpers are named elsewhere.

My plan is a pure rename at the call sites. DrawAxis becomes FindAxisOrigin and CalcExtraLines becomes InitExtraLines. FillBoxGDI and DrawBoxGDI become FillLegendArea and DrawLegendFrame. DrawGridGDI becomes DrawTickLabels, DrawTitleItemGDI becomes PlaceTitle, and DrawTitleItemOnBoundingAxisGDI becomes DrawTitle. I could instead keep thin forwarding wrappers under the old names, but that keeps the duplication this is meant to remove. Some of the new names, such as FillLegendArea for the plot background or DrawTickLabels in the grid stages, read oddly here. Even so, matching what the other modules already call matters more than a local name that reads better. Whether the helper names themselves should change is a separate question.

Arguments have to carry over exactly. The axis pass keeps its Axis(0), 1, 3, 2 order and its 0.0# offset. The background rectangle keeps 0 to RightEdge and 0 to Bottom. The interior box keeps XL and XR from AxisLoc(0) and AxisLoc(1) widened by iExtend(0) and iExtend(1). It also keeps YL from AxisLoc(2) minus iExtend(3) and YH from AxisLoc(3) plus iExtend(2), the cross-indexed pairing the comment describes. Title calls keep their side indices 0 to 3 and their Title1/Title2 and Label sources. The ComputeSlopeIntercept call after LayoutPlotArea, with its reversed Y axis locations, stays put.

One thing needs checking. The KM call to InitExtraLines passes seven arguments with no GridLineStage. The layout module passes a GridLineStage(0) argument in between. The charting module calls it with the same seven arguments as KM, so that form probably resolves. Still, I need to confirm in AxisRangeCalculator whether an overload or optional parameter covers both. I also need to search the project for any remaining callers of the old names before deciding whether those members can go.

Beyond a clean build, a test should render a KM plot with a fixed dataset and compare it against a reference image or recorded draw calls. It should cover the background fill and frame on and off, interior fill, extra lines, all four axes active in stages 5 and 8, and both title and axis-label stages. The output should match the current rendering exactly, which pins down that only names moved and no argument or order changed.